Feedback and license forms can be closed while one of their server requests is still in flight. When that request then fails or finishes, the async handler can still act on the closed form, for example by showing a message or touching disposed controls. On Windows an exception escaping such an async void handler crashes the app. Under Mono's WinForms, which the tests run on, that exception is silently dropped, so the tests never see it. Closing a form mid-request should stay quiet, and the test suite should be able to prove that.

The test helper drives forms on a dedicated UI thread. It records message boxes in Messages and has no way to observe what an async void handler throws. When such a handler resumes after an await and throws, the exception goes to the synchronization context. Mono's WinForms swallows it there, so a test of "close the form while its request fails" would pass even if the app would crash on Windows.

I want a wrapping SynchronizationContext whose Post runs the callback inside a try/catch and adds anything thrown to a new Crashes list. Send passes straight through, and CreateCopy returns the same instance so copies keep reporting. Reset clears Crashes along with Messages. Mono installs its own context each time a control is created, so a test has to install the wrapper after its forms exist, or it gets overwritten. That is why this is an explicit CatchCrashes call and not something done once in Reset. Continuations captured before the call go to the inner context and are not covered.

The tests then open the detail, votes and submit forms, wait for their data, and call CatchCrashes. They take the server down, trigger every request and close the forms at once. After pumping for about two seconds, they assert that both Crashes and Messages are empty. The license dialog gets a similar check for closing during a request. The form handlers themselves probably need guards so they do nothing once the form is disposed. That still needs a look in each form.